The yearbook one-column subreport crashes if it is built with only a connection string. DetailFormat fails because the average-text service is never set. Building it that way should work and should print each bowler's formatted average, the same as the two-argument constructor does.

Today OneColumnSubReport has two constructors. The one that takes only the connection string calls InitializeComponent and nothing else. The second takes an IYearbookReportAverageTextService. DetailFormat calls _yearbookReportAverageTextService.ConfigureYearbookAverageText on every detail row, so with the one-argument constructor the field is null and the report throws on the first row. The comment above that call already admits this. I'll have the one-argument constructor create a default YearbookReportAverageTextService itself. That way callers and designer-style construction keep working without knowing about the service, and the injectable constructor stays for tests or other implementations. I could null-check inside DetailFormat instead, but that would only hide the problem and leave the average text blank. Once the field is always set, the warning comment can go.

The test should build the report with just string.Empty and feed it a one-row table through the non-public ConfigureDataSource. Then it runs the report and asserts that the page text contains the formatted average, "185Rb" for average 185, hand R, format Baker. That pins down both that no exception is thrown and that the default service really formats the text.